The dungeon ally test clicks Bob's cell and presses yes, but it never checks that the confirmation popup actually appears or that it names the chosen ally. A wrong or missing confirmation could slip by unnoticed. The test should pin down that the confirmation names Bob before yes is pressed.

Right now AnAllyChosenOnItsCellGoesIntoTheBattle checks that the ally cell's labelPlayerName reads "Bob". It then clicks the cell and goes straight to MenuScaffold.Press("BTN_YES"), waiting for the PreloadBattle level. Nothing checks what sits between the click and the yes. The press would probably hit any shown menu with a BTN_YES, so the test passes even if the popup came from somewhere else or showed a different friend.

I want to wait with GameStart.RunUntil until MenuScaffold.Shown() is non-null and carries a FriendSelectPopup, with a bound of 30. Waiting matters because the popup may open a frame or more after the click. Then I read its m_friendName label through GameStart.Get<UILabel> and expect "Bob". Checking the component type, not just that something is shown, is what proves this is the ally confirmation. The comment above the test should say that the cell tap shows the ally in the confirmation. Nothing else needs to change.